The maximum-value constraint breaks on ordinary metadata. A fractional rule such as "99.5" makes verification throw a FormatException instead of checking the value, so any field with a non-integer ceiling cannot be validated. The rule text is metadata and should be read the same way whatever the machine's culture. Also, after a failed check, asking the constraint for its failure message through VerifyFaileMessage does not return the reason just reported; callers only get it through the out parameter. Fractional limits should work, and the failure message should be retrievable from the constraint itself.

Verify in this constraint reads rules["maxvalue"]. It returns true early when the rule is empty, and otherwise stores int.Parse of the text in __maxValue. It then checks that the item is one of the accepted numeric types and compares __maxValue against the item cast to its own type. Decimal items are converted to double before the comparison. Every outcome writes a message to the out parameter errMessage. The errMessage field, which is what VerifyFaileMessage reads, is never assigned anywhere in Verify.

There are two separate faults. The first is the parse. Because it uses int.Parse, a rule like "99.5" throws FormatException before any comparison happens, even though the comparisons already cover double, float and decimal items. The second is the message. The out parameter and the field share a name, so each assignment to errMessage inside the method goes to the parameter only. Anyone who later calls VerifyFaileMessage gets whatever the field held before, not the reason for the current result.

For the parse, I am switching to double.Parse with CultureInfo.InvariantCulture. I could use decimal, since a decimal branch exists. But the other branches already compare against a double, and the decimal branch converts its item to double anyway, so a double limit matches the code as it stands. Invariant culture matters because the rule comes from metadata. A plain double.Parse would read "99.5" differently on a machine whose decimal separator is a comma. For the message, I am assigning both targets together, errMessage = this.errMessage = ..., at every exit point. That includes the initial empty assignment, so a stale failure message from an earlier call does not carry over into a later successful one. I am not moving the message into a local and copying it at the end, because there are many early returns and that would be easy to get wrong.

On edge cases: an empty rule still returns true. A missing "maxvalue" key still throws KeyNotFoundException, and rule text that is not a number at all still throws from double.Parse, so those failures stay as they are. Integer rules such as "100" parse as before. Comparing very large UInt64 or Int64 items against a double probably loses some precision near the top of the range, but that already happens in the existing casts. The early-return branch guarded by the flag that this class never sets is unaffected.

The sibling constraints have the same two problems. The minimum-value constraint parses with int.Parse and also never fills its field. The decimal-places constraint counts digits from culture-dependent ToString text, and the zero-allowed constraint never fills its field. Each of them needs the same double-assignment of the message. The minimum-value one also needs the invariant double parse, and the decimal-places one needs invariant formatting when it looks for the ".". I should check every other constraint class for the same field/parameter shadowing.

Tests should cover these cases. A "99.5" rule accepts 99.5 and rejects 100.0 as a double. An Int32 item of 100 is rejected against that rule. The same results hold when the current culture uses a comma decimal separator. After a failing call, VerifyFaileMessage returns the failure text. After a following successful call, it returns the satisfied message rather than the earlier failure.